Within the Python AST assembly, a PyStarTargetWithStarAtom can only be built through the protected fill-in constructor, which assigns members with no validation. Internal callers need a validated way to build it, with or without a LocationInfo, matching the other back-slash-prefixed nodes.

PyStarTargetWithStarAtom has a protected constructor taking backSlash, targetWithStarAtom and an int __filler. It calls base(0) and assigns BackSlash and the target straight away, with no check. So nothing inside the assembly can create the node through a path that runs MemberValidation. The sibling nodes PyLitStringOptBackSlash, PyTPSDotName, PyTailDotName, PyImportFromAsName, PyArrowExpr, PyKwarg and PyFor are getting the same pair of internal constructors. I want this node to match them so the factory or other code can treat them all alike.

I'll add two internal constructors. The first routes through the filler constructor. The second takes a ref LocationInfo and routes through the existing ref-LocationInfo overload. Both run MemberValidation(targetWithStarAtom) inside the argument that passes backSlash, so validation happens before any chaining. If it fails, backSlash is passed as default. This keeps the constructor chain to a single expression and leaves the protected constructor as it is. It still needs a look what MemberValidation does when it fails, and whether a null target throws or only drops backSlash. A test should check that a valid target keeps the given backSlash, and that the location overload records the location it is given.